The monitor commands disagree on what the page kinds are called. Different commands check different names for the same page (flow, app, module, label, graph, total). As a result the code does not build cleanly against a single page-type enum, and some commands match the wrong page. I want one consistent set of page kinds so every double-click and menu command reacts to the right page.

This handler builds a filtered page from the selected row of the current page. A flow row supplies the app and flow name, an app row supplies the app name, and a module row supplies its module name. It tells them apart by comparing `mwb.PageType` against `FlowMoni`, `AppMoni` and `ModulMoni`. Other commands compare against `Flow`, `App`, `Plan`, `Total` and `GraphMoni` for the same concepts, so there is no single vocabulary. I'm settling on one enum of page kinds whose members share a common prefix, with the app kind pinned to 0 because the project page passes a literal 0. I'll point this file's three branches at the matching members. I'd rather not keep the old spellings as aliases: duplicate values would hide which page each command really means.

The same renaming has to reach the graph double-click and the module-page command. The flow-page command currently checks `Total`, which should become the app kind. The file-dialog command checks `FlowMoni` but casts the selection to module rows, so it should check the module kind instead. Its CanExecute and comments need the same fix. Any remaining uses elsewhere still need a look. A test should check that each page kind dispatches to its own branch and that other page kinds do nothing.